The project doesn't compile cleanly. Several modules, PerExcel_Previsionali among them, are declared in more than one file without being partial. The pieces also redeclare the same module-level fields, such as mese1 through Mese12. The build should succeed while each module keeps working as it does today.

PerExcel_Previsionali is declared as a plain Module in this file and again in another file. VB only merges the two halves when at least one of them is marked Partial. Once merged, both halves declare mese1, mese2, mese3, mese4, Mese5 through Mese12 as module-level Doubles, so the compiler would report duplicate members. VB is case-insensitive, so the mixed casing doesn't keep them apart. I'll mark this half Partial and drop its twelve month fields. The other half already declares mese1 and probably the rest, so the routines here will bind to those shared fields.

Renaming the fields in one file would also remove the clash, but it would split state that both halves probably mean to share. Col, Rig, Mese, DataI and DataF stay here. I still need to check that none of them is declared again in the other file.

The same fix is needed in CalcolaScadenze, CreaTabelle_14, StampeBilanci1_14 and TraduciPFormsCondDG_14. A full build with no duplicate-declaration errors is the real test. It's also worth confirming that the monthly previsional Excel output is unchanged.